The folder code in the Fatx namespace still talks to the drive-level helpers for the FAT, cluster offsets, cluster size and entries per cluster. Everything else in the library now treats these as belonging to each partition. Nested partitions have their own table and geometry, so listing, creating folders, adding files and extracting from a folder inside one use the wrong layout, and the code no longer lines up with the renamed entry, stream and helper members. Folder operations should work against the folder's own partition. Callers also need a way to ask whether a folder is empty.

Right now ReadContent, _GetNextFreeFatxEntryOffset, CreateNewFolder and AddFile all reach through this.Drive for the FAT (GetSectorChain, AllocateChain, PushClusterChain), for ClusterToOffset, ClusterSize, EntriesPerCluster, and for ClearClusters and WriteClusters. The partition constructor builds child partitions from a file's first cluster, and each child carries its own Fat, ClusterSize and MaximumEntriesPerCluster. A folder that lives in a nested partition therefore needs that partition's numbers, not the drive's. The folder already holds PartitionRef, and it passes that to the entry constructor, so this is the natural place to take geometry and table access from.

I am keeping Drive only for raw I/O: opening it, setting IO.Position, and reading or writing bytes. Everything that depends on layout moves to PartitionRef: GetClusterChain, FindFreeClusters, WriteClusterData, ClusterToOffset, ClusterSize, MaximumEntriesPerCluster, ZeroClusters and WriteChain. I could leave forwarding members on the drive, but that keeps the question of which partition is meant hidden, and the neighbouring files already call the partition directly. Entry construction changes from the static _ReadEntryData and _CreateNewEntry to the FatxEntry constructors. Reading the entry's properties changes to ForceFolder(PartitionRef), which is the same call the partition's root scan makes. That name is unclear to me, so I want to confirm it really loads the entry fields the loop checks afterwards. _PushEntryData becomes WriteEntry, and cluster counts come from XFunctions.GetClusterCount with the partition.

The member renames follow the rest of the library. Names come from Name instead of ToString(). Folder checks use IsFolder, and FolderContent exposes Files and Folders. Name comparisons use XFunctions.CleanXUIDString instead of ByteOps._CleanString. FileEntry now has GetStream, Replace and Extract. In Extract, the local helper wrappers become Directory.Exists, File.Open, a CanWrite check and Close.

CreateNewFolder refuses to create a folder when a folder with the same name exists and is not empty. That check needs an emptiness query on FolderEntry, so I am adding a property for it. It reads the content and returns true only when the content is non-null and the file and folder counts add up to zero. An unreadable folder therefore reports false, so it still blocks creation. Each call re-reads the directory, which is fine for a single check. GetFiles and GetFolders guard against null Files and Folders arrays, so I should check whether ReadContent can ever produce those as null.

The allocation logic itself stays as it is. The free-slot search still treats zero, 0xE5 or values above 0x2A as free. When every slot is taken it zero-fills one new cluster and reports it through clusternumber. The caller appends that cluster to the existing chain only when prevcluster is above zero. New data clusters are looked for starting at prevcluster + 1, and file data is still written before the entry. The nextPos == -1 early exit and the per-cluster stop on unloaded slots keep the same meaning with the new offsets. Other callers of the old drive members, and the FolderContent and FileEntry renames, still need a look across the project.

Tests should list a folder inside a nested partition whose cluster size differs from the outer one and get correct children. They should create a folder and add a file when the chain is full, then check that the chain was extended. They should check that a fresh folder reports empty, that an unreadable one reports not empty, and that creating a folder over a same-named non-empty folder fails. Extract should skip children whose names fail IsPlainEntryName.